Several SharePoint browser views break on ordinary data. Expanding a properties node lists every entry twice, crashes when a value is null, and never opens up collection values. The server toolbar fails when a service instance has no management link. The solutions list has no right-click menu with the deploy command. I want each properties entry shown once, with collections expandable into their elements. Services without a link should appear by display name. Deploy should be reachable from the solutions list. All of this, plus a few list and tree behaviours, should be pinned down by tests so they stay fixed.

Right now the properties node's ShowChildren clears its children and then walks the table twice. The first loop adds "key = value" for every DictionaryEntry. The second loop walks the keys again and tests typeof(IEnumerable) == value. That compares a Type with the value, so it never holds, and every key goes to the else branch, which adds "key = value" a second time. Both loops call value.ToString(), so a null value throws. A collection value such as an ArrayList only ever shows as its type name, never as its elements.

I want one child per entry. The first loop goes. The collection check becomes "value is IEnumerable and not a string", because a string is enumerable but should read as text, not as a list of characters. A collection gets an IEnumeratorNode titled with the key. I also drop the stray plain node that the old branch added before the enumerator node, so a collection no longer gets two children. Everything else becomes key + " = " + value, and string concatenation turns null into an empty string, so a null entry reads "Empty = ". The test builds a Hashtable with a string, a null and an ArrayList. Hashtable order is not defined, so I sort the texts before comparing. Then I expand the single IEnumeratorNode and expect "Jane" and "John" in order.

The server toolbar's AddCollectionsToMenuITem dereferences service.ManageLink.Url unconditionally, so a service instance without a link throws while the strip is built. I keep the URL where there is one and fall back to DisplayName. The test adds the local farm to a SharePointServerToolStrip and finds the server's button by its "ts_DDButton_SPServer_" name. It compares the first drop-down's items with the same rule applied to ServiceInstances, and also asserts that at least one instance really has no link. Without that check the test could pass on a farm where the fallback never runs.

For the solutions list, the designer never assigns contextMenuStrip1 to listBase1, so the deploy item exists but cannot be reached. Assigning it in the designer is enough. The test reads the private fields through the Field helper and checks that deployNewSoloutionToolStripMenuItem is among the context menu's items. In the same test I pin SPPersistedObjectListView: one added instance gives one row whose text is the DisplayName and whose Tag is the instance itself. I need to import the list-view controls namespace for these types.

There are a few neighbours I'm settling at the same time. The tree's AfterExpand swallows COMExceptions silently, so I log them like other errors, still without showing them to the user. The toolbar's button state refreshes only when someone subscribes to AfterSelect, so I move the refresh out of that branch. The web collection node drops old SPWebNodes on re-expansion without disposing them, so I dispose them before clearing. In the existing farm test I also run SPTreeNodeCollection.FindAll<SPServer> with a null argument over a collection mixing the farm node and server nodes. It should return just the servers in farm order, and I still need to check how FindAll treats that null.

Last, the server list's installed-software command. The test hosts a SharePointServerListView in a shown Form, calls InitForLocalFarm, selects the first row, and clicks installedSoftwareToolStripMenuItem. It then expects exactly one open WQLQueryMDIParent whose only MDI child is titled with the row text plus " Installed Software". The parent lives outside the host form, so I dispose it in a finally block to keep a failing run from leaking a window into later tests.